The transform picker cannot show which cloth effect transforms the local player owns or is wearing, because the player's attributes hold no transform state. Each list item should show owned versus locked and mark the current transform, so players can see what they have unlocked.

Today PlayerAttr carries an id, VIP data, finished guides and an IsBoy flag, but nothing about cloth effect transforms. The transform list item needs two facts about the main player: the transform currently in use, and whether a suit unlocking a given transform is owned. I am replacing IsBoy with a ClothEffectTransformID and a dictionary of PlayerClothEffectSuit keyed by transform id. Keying the dictionary by transform id means the ownership check is a single TryGetValue, which is cheaper than scanning a list of suits by m_nTransformID. Removing IsBoy means any readers of it still need a look and must be fixed.

A small theme-check class wraps the lookups and returns 0 or null when there is no main player or no RoleAttr, so UI items never see a null-reference failure. The test should set the current transform to 7 and own transform 7. The item for 7 must show as normal and current, with alpha 1. The item for 8 must show as locked, with alpha 0.4.